When the period-end profit carry-over voucher is generated against account 4103, its state is set wrong when vouchers must be audited before booking. It should be left reviewed and booked, and the lookup of 4103's first child should be corrected, so that closing entries match other posted vouchers.

The code finds the profit account by calling GetAccountFirstChild("4103") and stops with an error if that returns null. It then builds the voucher index. When CacheFinancialParameterSetting.Data.VoucherBeforeAudit is on, it sets ReviewedState to BillReviewedState.Reviews, and it sets BillState to BillState.Post whether that flag is on or not. Reviews is probably the pending-review value, and Post probably means submitted but not booked. Yet BookDate and BookId are filled in the same branch, so the voucher claims to be booked while its states say it is not. I set ReviewedState to BillReviewedState.Reviewe and BillState to BillState.Book so the states agree with the booking fields. I still need to confirm what each enum member means, since the names are unclear.

For the account lookup I pass false as a second argument. I need to check how that overload reads the flag, probably whether only leaf or enabled children count, and make sure 4103 still resolves. A test should run the carry-over with VoucherBeforeAudit on and check that the voucher comes out reviewed and booked, with BookDate and BookId set. It should also cover a missing 4103 child, which must still return the error.